The map view commands still declare their behavior with the old command type values (ToolOneShot, ToolPersistent, DontClear, Edit), which no longer match how commands are stacked over the current tool. This closed-shape view command needs to declare the stacking behavior it actually has.

Right now this command sets CommandType to CommandSupport.CommandType.ToolOneShot through a partly qualified name. It also sets EnabledWithVisualization, Closed = true and a DarkBlue LineColor. The command type values are being reworked into StackOne, StackMany and Execute, so ToolOneShot has to be mapped to one of them. A one-shot command draws its shape, acts, and then gives control back. That fits StackMany best: it sits on top of whatever tool is active and leaves that tool in place. The persistent pan and line commands become StackOne. The guide subtraction, which was DontClear, also becomes StackMany, because its selection has to survive the run.

I will import CommandSupport directly so the enum can be named plainly. I will also drop the imports this file no longer uses, WinForms.Tools and CoordinateTransformations. The other fields stay as they are. A test should check that this command reports StackMany and that, once it finishes, the tool underneath is still active.